In tutorial maps, blocks update on their own from the start. Crops grow and other block changes happen before the tutorial reaches the step that teaches them, so the scripted lessons fall out of sync. Tutorial blocks should stay still until a step allows updates. Normal worlds must behave as they do today.

The World update loop adds to tickTime each frame. Once tickTime passes TICK_INTERVAL, it calls map.UpdateTick and map.SpawnMonster. map.RandomUpdateTick runs every frame without any condition, and then GenMesh runs. Nothing checks isTutorial here, so a tutorial map advances its blocks, probably including wheat growth, exactly like a normal world. The TutorialManager needs a way to hold that back until the right step. I'll read an EnableUpdate flag from it and compute blocksTick as "not a tutorial, or updates enabled". That one flag gates both UpdateTick and RandomUpdateTick.

I keep SpawnMonster outside the gate. It isn't a block update, and the tutorial probably needs creatures to spawn for the taming step. GenMesh still has to run, or blocks placed or ploughed by hand would never show up. tickTime is still reduced by TICK_INTERVAL each interval while blocks are frozen, so that timing doesn't build up a backlog. A test should pin four things: a tutorial world with EnableUpdate false never calls UpdateTick or RandomUpdateTick; SpawnMonster and GenMesh keep running; flipping the flag to true resumes block updates; and non-tutorial worlds are unaffected.